When the page count shrinks below the current page, or when switching pages generally, the page builder's open and close callbacks are told the wrong "previous page". The open callback receives the new page twice, and the clamp-on-shrink case reports the clamped index as the page being closed. Both callbacks should get the page that was actually showing before the switch.

The page-switch method calls pageBuilder.OnPageClose(CurrentPage, pageId, PageCount), assigns CurrentPage = pageId, and then calls OnPageOpen(CurrentPage, pageId, PageCount). By the time OnPageOpen runs, CurrentPage already equals pageId, so the builder never learns where it came from. I capture the old value in a local before closing and pass it to both callbacks, so each sees the same previous and next pair. The clamping path, taken when CurrentPage >= PageCount, has a similar flaw: it writes PageCount - 1 into CurrentPage before calling Jump, so OnPageClose is told the clamped page rather than the out-of-range one that was really open. I compute lastPage locally and pass it to Jump, leaving CurrentPage untouched until the switch itself.

One edge case is PageCount being 0, which makes lastPage equal to -1. In that case I still assign CurrentPage directly, as the old code did, because I am not certain Jump will store a negative id. Whether Jump guards against negative ids still needs a look. A test should shrink the page count below the current page and assert that OnPageClose and OnPageOpen both receive the old index as the previous page and the last valid index as the new page. It should also check that an ordinary jump passes the prior page to OnPageOpen.